Auto lineup in the squad field gives wrong or unstable results. Players whose ability category matches the target position are not reliably ranked first, and the ordering among other categories is never used. Sorting by cost level sometimes misbehaves or fails. When fewer than 18 players get slots, the fallback can leave stale slot numbers on players, so two players may share a slot. When filling a position across several cost levels, some matching players are skipped. The lineup should be deterministic, give each slot to one player, and use every eligible player the budget allows.

The category comparator is broken. When the two categories differ, it returns 1 whenever a's category is not ePosIndex, and -1 when b's is not. Since the categories differ, one of those always fires, so the later "greater category wins" ordering can never run. If neither matches, compare(a,b) and compare(b,a) both return 1, which breaks the sort's contract. I'll flip the tests: if a matches ePosIndex, return -1; if b matches, return 1. Then the descending category order handles the pairs where neither matches, and the comparator becomes antisymmetric.

The cost sort on PlayersCurrent has a similar problem. The lambda returns 1 or -1 and never 0, so equal costs compare inconsistently and an element compared with itself gives -1. List.Sort can throw or produce garbage on that. Using iCostLevel.CompareTo keeps the ascending order and gives a proper result for ties. I prefer this to hand-writing a three-way ternary.

In the fallback where PlayersCurrent17.Count is below 18, the first 18 entries of listPlayerTemp get slots 0 to 17. Players further down may still carry slot indices assigned earlier, which leaves duplicates. I'll first reset every player in listPlayerTemp to 100, the value the code already uses for "unplaced", and then assign the first 18. This still assumes listPlayerTemp has at least 18 entries. I'm not changing that, but it is worth checking where the method is called.

The last problem is in the slot-filling routine. iPlayerAdd comes in by ref and keeps growing over every cost level tried for the position, yet it is also used to index listPlayerZero. That list is probably a fresh set of candidates for each call. So on later calls the index starts past the beginning, skips candidates, or hits the Count guard and fills nothing. I'll keep a local index that starts at 0 for walking listPlayerZero, and still increment iPlayerAdd so callers see the same running total. A skipped over-budget slot leaves the index where it is, as before.

Tests should cover these cases. A matching-category player sorts ahead of others regardless of argument order. Two non-matching players order by category descending. A cost list with duplicate levels sorts without error. The under-18 fallback leaves no duplicate slot indices. A second call with a nonzero iPlayerAdd still places the first candidates in listPlayerZero.